On the job form, a job whose install and removal fall on the same day is refused with "Dates are out of order" whenever the removal time of day is earlier than the install time. The pickers should work as plain dates. Renaming the company right after saving a new job should also work.

Both date pickers on the job form use DateTimePickerFormat.Custom. The save handler compares dtJobDateInstalled.Value with dtJobDateRemoved.Value directly. Those values keep a time of day, so two pickers set to the same date can still compare as out of order. The nearby comment says equal dates are accepted, and that is the intended rule. I will compare the .Date parts and set both pickers to DateTimePickerFormat.Short so they show plain dates. Changing CustomFormat, or stripping the time on every value change, would also work, but comparing .Date is the smaller and more direct fix. A removal day earlier than the install day must still be rejected.

The save path still passes the raw Value to the connection. The test expects the stored DateRemoved to be the bare day, so I still need to check where the time gets dropped. After a new job is saved, the form's company field c does not appear to be updated. I will set c = companyId so that a rename opened from this form probably targets the right company. The test should save a same-day pair with the removal earlier in the day and expect "Saved.". It should also check that the stored removal date is midnight of that day. Finally, it should rename the company and check that GetJobDesc returns "Acme Corp - Tower".